The shared enums use inconsistent member names: prefixed forms like pmUseDefaultValue, pttCash and prsNone, and short codes like TCountry.BG. These names are hard to read and vary from file to file. The enums are getting clear, descriptive member names. The mixed payment form must build against the new names and behave exactly as it does now.

This form reads four enum members that are being renamed. In the touch-screen, non-advanced path, the first payment row is pre-filled when the configured payment method is the per-invoice default or pmAlwaysEmpty, or when that row's PaymentTypeID is cash. In SetCashReceiptCheckBoxState, having no print source forces the receipt checkbox off and locks it. For Bulgaria it is forced on and locked. So I am changing TPaymentMethod.pmUseDefaultValue to PaymentPerInvoice, TPaymentType.pttCash to Cash, TPrintReceiptSource.prsNone to None and TCountry.BG to Bulgaria. The logic stays the same.

I am not keeping the old names as duplicate members pointing at the same values. That would keep the inconsistency alive and let new code pick either spelling. The underlying numeric values must not change. PaymentTypeID is read from data and compared after CByte, and FPPrintSource and PaymentMethod probably come from saved settings, so renumbering would quietly break both. pmAlwaysEmpty stays as it is here, and I still need to check whether it is also being renamed. VB is case-insensitive, so the existing BULGARIA references elsewhere already resolve to Bulgaria. Other forms and the fiscal printer code need the same kind of update. A test should confirm the first row is still pre-filled for the per-invoice method and for a cash first row, and that the receipt checkbox is still forced off with no print source and forced on for Bulgaria.